In the avatar picker, selecting an avatar and then scrolling loses the selection. The highlight jumps back to the player's current avatar, and pressing OK can apply a different avatar than the one picked. The chosen avatar should stay highlighted through scrolling, and OK should apply exactly that avatar.

The panel keeps the picked avatar as a reference to a BCAvatarCellView. The scroller recycles cell views, so after scrolling that same view can be reused for another entry in _avatars. Then _selected.id in OnClickOK reads whatever data the view holds now, which can be the wrong avatar. Also, the cell view callback always highlights by comparing against BCModel.Api.Player.InfoBase.Avatar, so every re-created cell forgets the pending choice.

I'll store the selected avatar's id as a string instead of the view. The cell callback then highlights the entry matching _selected, and falls back to the player's current avatar while nothing is picked. OnClickAvatar saves cell.id and still toggles the visible cells directly, and OnClickOK passes _selected to ChangeAvatar. The guard at the top of OnClickOK probably checks _selected for null or compares it with the current avatar. I still need to confirm that it works with a string. A test should pick an avatar, scroll it out of view and back, and check that the highlight stays and that OK sends the picked id.